The solid construction plane tool still collects its input with the open polygon type, while the 2D split tool in the same plug-in is moving to the "Half" polygon type. The plane tool should use "Half" too, so both tools gather points the same way.

Right now the SolidToolPlane constructor hands the ToolPolygon base its undo text, a null cursor, ExclusiveMode.NoExclusivity and PolyType.Open. SolidToolSplit2D passes the same null cursor, ExclusiveMode.NoExclusivity and PolyType.Open, with its own undo text, and is switching to PolyType.Half. I want the plane tool to match it rather than drift on its own. Some tools pick the type at run time, like the railing tool's closedPoly ? Closed : Open, but the plane tool has no such input. So I'll hard-code the one value instead of adding a flag. The exclusivity mode, the null cursor, restrictToWorkingPlane = false and the verticalToViewPlane handling all stay as they are.

I still need to confirm that Half exists on ToolPolygon.PolyType. I also need to check how the base class treats it: how many points it takes, whether it closes the shape, and what finishes input. That matters because the plane is derived from those points, and a different finishing rule could change what the user has to click. A test should build SolidToolPlane with verticalToViewPlane both true and false. It should check that the poly type is Half and the mode is NoExclusivity, and that a plane is still created from a normal point sequence.